A freshly created quote is empty today: it has no calculation data and no lines, so the user has to add a first title by hand before anything else can go in. Creating a quote should leave it ready to work on, with its calculation record and one first title that the user only needs to name.

NieuwInTransactieAsync currently inserts only the estimate header row inside the transaction and returns the new number. No estimate_calculation row and no estimate_item row are written, so a new quote has nothing to hang posts under. The screen's "+ Titel" button is how the first title gets made, and the quote test mirrors that by adding a title line with SeqNr -1 itself. I'll extend the same batch so it also inserts an estimate_calculation row (labour price 0, labour id 0) and one estimate_item at seq_nr 0: title 'T', empty description, quantity 1, approved and printable, with the customer's BtwCode. Doing it in the existing SQL batch keeps it in the same transaction as the header, so there is never a quote without them.

The test then changes. After NieuwAsync and HaalAsync, it asserts that Lijnen holds exactly one line whose Titel is "T". It names that line "Sanitair" instead of adding a new one, and it still adds posts with SeqNr -1. Other tests that assume an empty quote probably need a look.